In the 3D pie chart view, clicking an entry in the pie's legend box does not act as a click. The legend hit-test in the mouse-click path is routed through the mouse-move check, so click behaviour on legend entries is missing or wrong. Clicks on the 3D pie legend should be handled as button clicks.

The surrounding block runs only when m_legendBox3DPie is not null. It calls DeviceMovedCheckAgainstLegendBoxes with the mouse position, the legend box, an enumerator over m_listPieItems cast to LegendBoxObject, the event arguments, the event type and isOverMarginArea, and returns true if that call reports a hit. The name says this routine handles pointer movement. This block looks like the button-click path, so the click is probably treated as a hover: highlighting may update, but the click action on a legend item is not carried out. I still need to confirm which handler this region sits in and what the move routine does with eventType.

The fix is to call the click routine instead, passing the same arguments so the early return still works. I need to check that the click routine exists with this exact signature and returns true when a legend entry is hit; if it doesn't, it has to be added or renamed alongside this change. A test should click a pie legend item and check that the click action runs and the handler returns true. It should also check that a click outside the legend falls through to the rest of the handler.